The comparison screen's setup code is hard to read because it is cluttered with casts that do nothing. Results of GameObject.Find are cast to GameObject, the result of transform.Find is cast to Transform, a null argument is cast to PlayerHud, the loop variable is repeatedly cast to ComparisonUser, and one instantiate call is both cast and converted with "as". I want these redundant conversions cleaned out of the initialisation and scoring loops so the code says plainly what it does. Behaviour must stay exactly the same. The screen should find, wire and score players as it does today.

In its setup code the screen locates scene objects by name and type and then walks the ComparisonUser objects. For each one it assigns a player number, starts its init coroutine, finds the "UserBackground/PlaceHolder" transform, asks fbConnector to display the player's picture there, and records which user is the current player, the opponent and the leader by score. Almost every one of these statements wraps a value in a cast to the type it already has. GameObject.Find already returns a GameObject. Transform.Find already returns a Transform. The loop variable user is probably already typed as ComparisonUser, because allPlayerObjects is a ComparisonUser array, so every (ComparisonUser)user is a no-op. The ReplayManager fallback path is the worst case: it casts the Instantiate result to GameObject, then applies "as UnityEngine.GameObject" on top of that.

Nothing here is broken at runtime, but the noise hides the real work and suggests conversions that do not happen. The plan is to strip the identity casts and leave only the ones the compiler needs. Those are the casts that narrow the results of GetComponent(typeof(...)) and FindObjectOfType(typeof(...)). They return Component or Object, so (tk2dBaseSprite), (tk2dTextMesh), (ReplayManager) and the others stay. The cast of the Instantiate result to GameObject also stays, because Instantiate returns Object and GetComponent is called on it. Only the redundant "as" after it goes. I could also rewrite these lookups with the generic GetComponent<T>() and FindObjectOfType<T>() forms. That would be a bigger, separate change across the file, so I am keeping this one to dropping what is provably redundant.

The one cast that needs care is the (PlayerHud)null passed as the last argument of displayPlayerImage. A typed null is sometimes there on purpose, to pick one overload over another. Before I drop it I need to check the signatures on FacebookConnector. If there is only one displayPlayerImage with that arity, or if every overload takes PlayerHud in that slot, a bare null binds the same way. If some overload takes an unrelated reference type there, the call becomes ambiguous and will not compile, and the cast has to stay.

The same check applies to user. I should confirm the declared type of the loop variable in each of the three loops the cleanup touches, including the one that reads scores from replayManager.currentState.moonsterScores. If any loop declares it as a base type or as var over a differently typed collection, then assigning it to currentPlayersObject, opponentPlayersObject or leadersObject without a cast would not compile. A compile error is the safe failure mode here, so I will rebuild the project and see whether anything fails.

Nothing else has to change. Every lookup name stays the same: "Header", "HeaderText", "FinishLineBanner", "ShareButton", the "GameHistory" resource and the placeholder path. The leader logic keeps its test of null or score strictly greater than leadersQuantity, so ties still go to the first user seen. The score-loading condition that only uses moonsterScores when the array length is exactly 2 is also left as it is.

Since this is purely cosmetic, the check is mostly that the project compiles and the screen behaves the same. A useful playtest would open the comparison screen with two players and confirm three things. The header and finish-line banner are found and the banner starts hidden. Both profile pictures land under their placeholders. The leader is chosen correctly, including the tie case where the first user stays leader. I should also run once with no ReplayManager in the scene, so the Instantiate fallback path gets exercised.